The run-external subcommand should run the GPU probes in the native core. With -vk it should run the Vulkan probe, and with -m1 or -m2 it should run the Metal probe. Users need the flag they pass to decide which probe actually runs.

Right now the RunExternal case in the dispatch switch hands its parsed arguments to ExternalCommand.run and lets that decide what to do. The probes live in the native core, so I want the switch to choose between them directly from the parsed flags. I call GetAllResults(null) on runExternal.Item and check whether any result IsVK. If one does, I return Linux.c2(), the Vulkan entry point. Otherwise I return Mac.c3(), the Metal one. The names c2 and c3 are unclear, so I add a short comment that maps the flags to the probes.

Any -vk selects Vulkan, even when -m1 or -m2 is also given. No probe flag at all falls through to Metal. I should check that the argument parser really requires one of these flags, or accept Metal as the default. ExternalCommand may now have no callers and needs a look. Tests should check that -vk reaches the Vulkan path and that -m1 and -m2 reach the Metal path. Separately, I put the Test case on two lines to match the other cases.